Under Mono, the UI tests grow flaky once a form that has shown an ErrorProvider error is closed or disposed. The error icon's blink timer keeps running after the form is gone and throws from every later message loop, which breaks unrelated tests that pump messages. Closing any form in a test should leave no live timers behind.

Today the tests end a dialog with Close() or Dispose() and rely on WinForms to tear everything down. In Mono, ErrorProvider keeps a Hashtable "controls" of per-control error entries, and each entry holds a blink "timer" that is not stopped when the owning form is disposed. That timer then fires against a dead control from every later Pump. The fix has to be on the test side. I walk the control's type and its base types with reflection, find every ErrorProvider field, and stop each entry's timer. Then I recurse into the child controls, because a Unit inside a PCU or MainForm carries its own provider.

I am adding two helpers to the UI class. ClearErrors only stops the timers. Dispose calls ClearErrors, closes the control if it is a Form, then disposes it. The Start, Stop and PCU tests switch to Dispose. MainForm tests inside using blocks call ClearErrors before the block disposes the form. A test should check that later pumping no longer throws.